The loading overlay's drawing code has needless clutter: a static import that nothing seems to use, and a text-texture rectangle that is built twice over for no effect. The same noise appears in other GUI code. It should be cleaned up without changing what appears on screen.

The overlay's OnGUI draws the transparent layers, the dot background and the loading text. The lodingText rectangle is built as a Rect and then passed straight into another Rect constructor. That only copies it, so the outer wrapper adds nothing but noise. The file also opens with a static import of MySound. Before I drop it, I need to confirm that nothing in this class uses a MySound member unqualified. If something does, I will qualify it rather than keep the import. Dropping the extra constructor gives exactly the same rectangle, sw1p * 10.0f, sh1p * (39.04f + levelGuide_info), sw1p * 79.8f and sh1p * 20, so the loading text should not move.

I am making the same kind of cleanup elsewhere in the GUI code. The purchase and gacha popups use the same double-Rect pattern. Several PlayerPrefs reads are wrapped in "? true : false" ternaries that can be plain comparisons. Each comparison has to keep its sense. The stored sound and music flags mean on when the value is 0, while toggleMech and invertButton mean on when it is nonzero. Because nothing should behave differently, a check just needs to show that the overlay, the popups and the settings look and load exactly as they do now.